Two connection checks each carry their own copy of the logic that picks the governing limit state from nullable strengths and turns it into a force ratio. Fold this into one shared place in the base class so the two checks cannot drift apart. Results must stay the same.

Today two connection classes each have a GetForceRatio that loops over a fixed array of nullable strengths (ChordWallPlastification, PunchingShear, BranchLocalYielding, and in one of them also the sidewall yielding and crippling checks). The loop keeps the smallest value that has one, and returns 0.0 when none applies, or else Ratio(Demand(), available). The loop is the same in both places; only the list of limit states differs. If someone later changes how "no limit applies" is handled in one copy and not the other, the two connection types quietly disagree.

I'm putting a protected static helper on the base class, next to Ratio. It takes the demand and a params array of double?, so each caller passes exactly its own limit states. Each GetForceRatio then becomes a one-line call. Behaviour is kept exactly as it is: nulls are skipped, the least available strength governs, and an all-null set still returns 0.0 instead of dividing by infinity. Tests should pin that down with an all-null case, a mix of null and non-null strengths where the minimum is not the first entry, and the same ratios as before for both connection types.